The mount panel test in GrowthMountJobTests expects the world's skin list (SC_MOUNT_SKIN_MSG_RES) to contain exactly MountSkin11 and MountSkin12. Once MountSkin21 has been unlocked, as SkillBookJobTests now does, the list grows to three and the test breaks. It should pass whether or not the extra skin is present, while still checking the original two come first and in order.

Right now the test waits until `ObjectManager.mRole.mountSkinItemDatas.Count == 2` and then compares the full key sequence with MountSkin11 and MountSkin12. SkillBookJobTests unlocks MountSkin21 by sending the ride message with "MountSkin21" and then waits for the HaveIt marker. If that happens in the same shared world before this test runs, the count is three. Then the `== 2` wait probably times out, and the exact-sequence assertion would fail as well. So the test depends on the order the tests run in.

I'll change the wait to `>= 2` and compare only the first two keys using `Keys.Take(2)`. That keeps the check that the world's two base skins come first and in order, and it tolerates an unlocked skin being appended after them. I could instead assert that the set contains both names, but that would drop the ordering check the panel relies on. This probably needs `System.Linq` in scope for `Take`, which I should confirm. I'll also update the comment to mention MountSkin21.